Placing stations and buildings goes wrong in several ways. The station preview always appears at one fixed spot instead of following the centre of the screen, as the building preview already does. A building turned 90 or 270 degrees is checked and recorded with its unturned footprint, so overlaps are missed or wrongly reported. The factory confirm button on the cloud panel gets no response. A city that picks up a station is linked before it knows which station it belongs to. Placement should follow the screen centre, respect rotation, and link cities to their stations correctly.

Today `PlaceStationMode` starts from a fixed `Vector3( 0, 5, 0 )`, so the station preview never moves. `ConfirmPlayerBuilding` already places at `GridArithmetic.CentreScreenMapCoords()`, and the code after it already compares against the `( -1, -1, -1 )` off-map sentinel. So the station preview should read the same centre coordinate, and the existing guard then covers the case where the centre is off the map. A test can check that the preview's z matches `CentreScreenMapCoords().z` right after the station card is chosen.

Rotation is the larger problem. `CreateBuilding` already uses a swapped size when it marks cells as occupied, as its own comment says. Everything else uses the raw `buildingGridSize`: the occupancy checks for both the station and the player building, the bottom-left corner worked out in `ConfirmPlayerBuilding`, and the `BuildingGriddable` built at the end. The check and the actual occupation therefore disagree whenever `intendedBuildingRotation` is 90 or 270. The griddable also keeps a size that does not match the cells it really took, which probably affects deletion later. I'd rather not copy the swap into each place. Instead I'll add one small private helper that swaps x and z for 90 and 270, and call it everywhere the footprint is read. At 0 and 180 it returns the size unchanged, and square footprints are unaffected either way. In `CreateBuilding` I only need to hand the griddable the local `buildingGridSize`, which is already the swapped one, and remove the comment describing the mismatch. Separately, `IsGridCellRangeOccupied` in the grid has an upper bound that drops a cell for odd sizes. That gets fixed alongside this, so a size-3 footprint checks offsets -1..1 like the cells it occupies.

The cloud panel sends its factory confirmation as a message with no argument. `CheckIfAllowedBuilding2` expects a `MessageOutParam`, so nothing handles that message. I'll add a public handler with no parameters. It creates the out-param and runs `CheckIfAllowedBuilding2`. If `ReturnValue` comes back set, it shows that string key through `GameString.GetString` in an OK dialog. Otherwise it confirms with `ConfirmCancelReply(true)`. This keeps the allow/refuse logic in one place. The name has to match whatever the panel sends, so I'll check the panel.

For stations, a new city controller gets `stationReferenceIndex` only after `ConnectToStation` has run. A nearby controller gets it only in the later branch, after connecting. `ConnectToStation` probably reads that index, so it would see a stale or default value. The fix is to set the index before connecting in both the nearby and the new-controller paths, and to drop the late assignment.

Other things are changing with this. `BuildingSetups` now fills its static list on Awake, not only in Start. The delete panel's collider widening is now fixed rather than compounding on every call. `DeleteHandler` sums its costs before deducting them and guards against an empty selection. The grid removes XZ keys through its helper. None of these touch the logic here, but they affect how placement and deletion behave end to end.

Tests should cover these steps in order. Place a station at the screen centre and check one city and the remaining funds. Place a building near it and check that the city's label, establishment and population update. Place a second station elsewhere and check that it creates a second city with the right money shown and no logged errors. A station placed too near the first should show the close-station dialog and leave the city count and funds unchanged. A rotated, non-square building would pin down the footprint swap.